In RulesListView, the private field that holds the subscribers of the InterceptedDoubleClick event has a name with a double leading underscore that has no clear tie to the event it backs. This makes the code harder to read and search. Give the field a name that matches the event. Behaviour must stay exactly the same.

RulesListView exposes an InterceptedDoubleClick event with custom add and remove accessors. Both are marked Synchronized, and they combine or remove handlers on a private EventHandler field that starts as an empty delegate. Further down, an else branch calls that field directly with this and EventArgs.Empty. The comments say it needs no null check because the empty starting delegate is never removed. The field is called __DblClickEventHandler. The double underscore and the abbreviation are unclear, and the name doesn't follow the event name, so anyone reading the accessors or the call site has to work out how the two connect.

I'll rename the field to _InterceptedDoubleClick, the event name with a single underscore, so the pairing is obvious. The field is private, so the only places to update are its declaration, the two accessors and the call in the else branch. No outside callers are involved. I'm keeping the empty-delegate initializer, the Synchronized attributes and the existing comments, so the null-safety behaviour doesn't change. No new test is needed; existing double-click handling should work exactly as before.